The native menu bar shows each native menu item's header and submenu and forwards clicks. It ignores the item's enabled state and keyboard gesture, so disabled items stay clickable and shortcuts never appear. The bar should show gestures and grey out disabled items, like a real native menu.

In NativeMenuBarTemplateClosure, the style for the bar's MenuItem containers binds HeaderProperty to "Header" and ItemsSourceProperty to "Menu.Items", and turns on NativeMenuBar.EnableMenuItemClickForwarding. Nothing links a container's enabled state or gesture text to its NativeMenuItem. So a NativeMenuItem with IsEnabled false still gives an enabled MenuItem that forwards clicks. A Gesture set on the item is also never shown. The simplest fix follows the same pattern: two more setters in that style, binding Control.IsEnabledProperty to "IsEnabled" and MenuItem.InputGestureProperty to "Gesture". That beats having forwarding code check IsEnabled by hand, because the menu's own disabled styling and input blocking then apply, and the gesture text comes from the stock MenuItem template. The doc comment should list the new properties too.

The test should give "Open" a Ctrl+P gesture and check that a visible TextBlock in its container shows the gesture's "p"-formatted text. It should also add a disabled "Close" item, assert that it is not effectively enabled, and click it through the window. The submenu must stay open and Close's Click must never fire. Then a real click on Open should still forward.